Editing a global block's content from its own edit page does not stick. When an admin opens the global block's edit page, changes a property such as its heading in the property dialog and saves, the changed value does not show up when the edit page is reopened. Saving a global block through its dialog should keep what the editor sends, so that the new content appears on the edit page afterwards. A regression test should cover this path.

When the property edit page handles a global block (isGlobal), it currently reads the serialized block from Request["cfs"]. It then deserializes that into a ContentFunctionData, makes it writable and sets the note from txtNote. The dialog for a global block is opened as PropertyEdit.aspx with pid and editingglobal=true, and in that flow the block the on-page editor holds is posted in the oInputFunctionStruct form field, not in a cfs query value. So the save probably deserializes the wrong data, or nothing at all, and the edited content is lost. I will read cfs from oInputFunctionStruct.Value and leave the rest of the deserialize, MakeWritable and note handling as it is. I could fall back to Request["cfs"] when the field is empty, but the form field is what the editor actually posts. Other callers that still pass cfs need a look before I rely on that.

The test finds the global block on the function bar for page 4. It takes its type id, edit URL and globalpid/globalwid, then follows the edit URL to get the edit page location. It builds the block XML the way the editor would, using the page type's file name from the store and the global page's PageGUID as its guid. It gets the dialog form, posts a new Heading of "Welcome, walkers" with the block in oInputFunctionStruct plus the Save submit, and asserts that the response contains PropertySaveCompleteEvent. It then reloads the edit page and asserts the new heading appears there.